The settings dialog reads and writes the WAV-saving and debug-mode flags through calls such as Host.kj() and __naa8197a4710854eee08667d9(). Nobody can tell what these calls do without opening Host. The settings code, the tests and Host itself should all use readable, self-describing names, so the code can be maintained.

LoadSettings sets checkIsSaveWav and checkDebugMode from Host.kj().__naa8197a4710854eee08667d9() and Host.kj().__nc1f4d4a5ff2f9c68ec6c91cc(). SaveSettings writes them back through SetSaveWav and SetDebugMode. The setters already have clear names, but the singleton accessor and the two getters don't, and their meaning only shows through the fields they return. I'm renaming the accessor to GetInstance and the getters to IsSaveWav and IsDebugMode, to match the existing setters. The same pass renames the other Host members (lh, km, ks, and so on) and the Recorder methods.

This is a pure rename: the values and the order of the calls stay the same. Every caller has to move with it. That includes Recorder's constructor check, the settings and recorder tests, Bootstrap, and probably other callers I still need to search for, since anything I miss won't compile. The existing test already checks that after OK, then Cancel, and a restart, the save-WAV flag reads false and debug mode reads true. It should keep passing once it calls IsSaveWav and IsDebugMode.